When a retried ODBC query eventually succeeds, the caller still sees the "ODBC Connection Unavailable" message from the earlier failed attempt. Also, a query that fails on its own, such as a call to a missing procedure, is retried as if the connection were down. This wastes about ten seconds and hides the real error. A successful retry should report no error, and a failing statement should be reported at once.

Both retry loops in ODBCClass, one filling a table through OdbcDataAdapter and the other reading through OdbcCommand (probably getDataTable and getRecord), catch every OdbcException. They set errorMessage to "ODBC Connection Unavailable, retried N times", sleep one second, and try again, up to maxRetries of 10. Nothing clears errorMessage before the next attempt, so a later success leaves the stale message in place. And because the catch does not check where the exception came from, an exception thrown by the statement after Open() succeeds is also treated as an unavailable connection and retried.

I will track whether Open() has returned, in a flag set right after it, and add an exception filter "when (!opened)" so that only connection failures are retried. Statement OdbcExceptions then go to the general handler, which per the existing comment stops the loop right away. I prefer the filter over splitting the try block, because the using scopes stay as they are. I also reset errorMessage to null at the start of each attempt. Callers such as MBTSClass, MBELClass and MBILSClass need to copy errorMessage from the ODBC object. Tests should pin down two things: a connection that is refused briefly and then restored gives the value with an empty error, and a call to a nonexistent procedure reports the procedure name from both methods.